Every template and model file load hardcodes the reader argument 393728. The value is repeated across many acquisition model files, and changing the expected model version means finding each copy. We want all model readers to take their version from one shared place, so they cannot drift apart.

Right now every place that loads a template, such as the Range and Limit templates here and the controllers, channels, routers and sequence steps elsewhere, builds an XmlModelReader with the literal 393728. The comments near some of these calls already name the problem: one says the value is "given here as a number", another says to "keep them equal" and "in step with whatever the reader expects". Nothing ties those copies together except discipline. Editing each literal is easy to get wrong, so I want a single named value.

I'll put a static ModelVersion on AcquisitionConfiguration, which every one of these calls already uses for Factory. That way no new dependency comes in. It must keep the current value so that behaviour stays the same. I need to replace every occurrence, including the zip and temp-file branches and the call that uses the fully qualified reader type. A search should then find no 393728 left. A test could check that ModelVersion equals the old value and that a template still loads.